The unexpected ES descriptor exception refers to an error message that has no generated resource accessor, and it sits apart from the related stream exceptions. It should build cleanly, produce its localized message with the tag value, and live with its siblings.

Right now UnexpectedESDescriptorException sits at the end of this file. It derives from DifferentPublishException, sets publishVariant to PublishVariants.Internal, and formats ErrorMessages.UnexpectedESDescriptorException with the int tag. The generated ErrorMessages class has no UnexpectedESDescriptorException property, so that reference probably does not resolve. I am adding the accessor next to UnknownContainerTypeException, and the matching .resx entry still needs a check. I am moving the class unchanged into the file that holds SeekTimeInFrameStreamException, so it stays with the other stream-reading exceptions. I am not keeping a copy here, which would be a duplicate definition in the same namespace.

The text should use {0} for the tag. A plain {0} prints the tag as a decimal int, and a format like {0:X2} prints it as hex. A test should construct the exception with a known tag and check that the message contains it in the expected form. It should also confirm that the serialization constructor still works.